When compression is switched on from the menu, the test confirms that the toolbar button is checked and that compression is saved in settings. It does not confirm that the saved settings turned encryption off. Compression and encryption are mutually exclusive, so a stale persisted Encryption flag could come back on the next launch unnoticed.

The test first turns encryption on, then clicks toolStripMenuCompression. It already asserts that btnCompress is checked, that new Settings().Compression is true, and that btnEncrypt and toolStripMenuEncryption are unchecked. It also checks the status labels: encryption reads "Off" and compression reads "On". Every encryption check looks at the UI, though. None reads the stored setting. If the handler clears the checkboxes but never resets Settings.Encryption, the window looks correct while the persisted state holds both options at once.

The smallest fix is to add !new Settings().Encryption to the existing compression assertion. A fresh Settings instance reads persisted values, so this is what a restarted app would see. I am not adding a separate Assert.False because it would only spread one rule over two statements. The test should pin down that choosing compression clears encryption in storage as well as in the UI. I probably also need to look at whether the handler currently persists that reset.